The FlatBuffers table accessors in the networking messages cast their int and bool defaults with `(int)0` and `(bool)false`. Those casts do nothing and make the accessors noisy to read. They should go, with no change to what any field returns when present or absent.

In this file, Frame, SaveGameHash and SaveGameId each look up their vtable slot with __offset. If the slot offset is nonzero, the accessor reads an int via GetInt. Otherwise it falls back to `(int)0`. The literal 0 is already an int, so the cast is pure noise. The same pattern shows up in the other message accessors. Those include int fields such as Frame, DelayMs and NumExtraBytes, and bool fields such as TrulyMissing, Blocking, CauseException and ForceSaveGame, which default to `(bool)false`.

I'm only dropping the casts where they repeat the literal's own type. Where a cast changes the type, I leave it alone: `(ushort)0` on ClientLatencyTrackingId and `(long)0` on ClientTimeUtcSecs stay. Those casts match the ternary to the property type, so removing them is outside this cleanup. Behaviour should be exactly the same, and the doc comment still holds that an omitted field and a real zero both read as 0.

A round-trip test should pin this down. It should check that unset int fields read 0 and unset bools read false, and that written values come back intact.